The level's challenge screen cannot be opened in the test harness: pushing "ChallengeScene" finds nothing registered. That leaves untested the path every player takes into a race after picking a level, which shows the level's name, trophies, three challenges and friends' best times, and offers Play, Back and character upgrade. We want the screen to come up as the map opens it, so that a test can read its contents and tap its buttons. We also want the harness's power intro popup and first race layout to fit what the first race needs.

Scenes registers every level's map name to RaceMap, along with the other screens it builds, but there is no entry for "ChallengeScene". So when the map pushes that scene, the harness has nothing to build. The screen is a ChallengePopupScript, which has a fair number of references: a friends list and grid, a challenges list, Play, Back and upgrade buttons with a sprite, a Facebook login button, an account-migration popup prefab, and a nested popup with OK and Cancel. All of these need real objects or the script fails on its first access.

I'll register a ChallengeScene builder next to the other registrations and follow the same pattern they use: a UiRoot, then Initializer, then Wiring.FillList and Wiring.Fill for the references. I'll use the Button and Under helpers rather than creating each object by hand. The friends list needs the most care. Each FriendListItem needs its own stars list, a UILabel for the time, and a UITexture plus ImageDownloader on the profile picture. So I'll build three of them myself and hand the list to the screen before Fill runs, then parent them under m_FriendsGrid. The challenges list gets three entries, because a level shows three challenges. The prefab comes from Engine.Prefab("Prefabs/AccountMigrationPopup").

Some starting states matter. The upgrade button gets a TweenPosition that is disabled, and the button itself starts inactive. The script probably turns it on only where an upgrade is suggested, so the screen for level 1 should not list it, while level 9 should. The nested popup starts inactive. The Facebook login button needs a BoxCollider so that it can be hit by taps like any other button.

Two other pieces of the harness need adjusting for the race tests. First, the PowerIntroPopup prefab fills m_Powers with three entries. I'll make that two, which probably matches how many the popup's script works with; I still need to check that against the script. Second, in the first race layout, the raised ground at height 40 starts at 600. I'll start it at 500, and move the SpeedBoost from 800 to 750, so the jump and the boost fall where the scripted first race expects them. The Star at 450 and the PowerUp at 1000 stay where they are.

The tests should cover the following. On the level 1 screen: the map name "Woodland 1", trophies of 5, 3 and 1, a quest tick for an open challenge and a correct tick for a done one, the text, icon and progress response for the coin challenge, and no upgrade button. Tapping Back should land on ZoneSelectionScene. On level 9, tapping the upgrade button should reach StoreMyCharactersScene. Tapping Play should spend exactly one energy point and load Woodland1 with a lobby of three AI players, four racers in all, and the human named Sam. A separate test should check that the first race counts down, jumps, overtakes and boards the ship, all the way to the results.